Callers that hold data elements only as IDataElement cannot read an element's name, its formatted value or its raw bytes through the interface. Also, CSV export parts of fault entries have no common contract for per-field values and source bytes. Both should be reachable through interfaces.

Today IDataElement exposes NonParsedValue, FormatPattern, visibility and read-only flags, and CSV header, unit and value strings. It offers no name, no formatted value and no raw bytes. Code that works against the interface probably has to cast to concrete classes to get them. I want to add Name and FormattedValue as read-only properties and RawData as a read/write Byte() array. Consumers can then show and re-parse an element without knowing its type.

For CSV export of fault entries, I am adding a separate interface that inherits ICSVExport. It exposes CSVDataElements, a dictionary keyed by System.Enum that maps each field to its string, plus RawData. I use a new interface instead of widening ICSVExport so other exporters stay untouched. Every class that implements IDataElement now has to add the three members, and I still need to check all of them. Tests should confirm that setting RawData is reflected in FormattedValue, and that the CSVDataElements keys match the CSV header fields.